When saving an order form (نموذج طلب) in the add/edit window, a failed save still closes the window and reloads the list. The user loses everything they typed and only sees an error box. A quick double-click on Save can also submit the same input twice. The loading overlay is hidden before the save has actually finished. Wanted: on failure, the window stays open with the input intact. Only one save runs per click. The loading indicator covers the whole operation. Closing the form releases its loading page.

Right now `Add` is `async void`, and `buttonSave_Click` calls it without awaiting. So the click handler shows `loadingPage`, starts `Add`, and hides the page again as soon as `Add` reaches its first real await. The database work is still running at that point. Any exception thrown after that await never reaches the handler's catch block. Inside `Add`, `AddDataAsync` and `EditDataAsync` each catch their own exceptions and show a `MessageBox`. They return nothing, so `Add` has no way to tell success from failure. It calls `page.LoadDataAsync()` and `this.Close()` either way. The existing comment even says so: the list reloads and the form closes whether or not the save succeeded.

The root cause is that neither the outcome nor the completion of the save is visible to the caller. I considered letting the two methods rethrow and catching in `Add`. But they already show a specific Arabic error message, and rethrowing would show a second dialog or require stripping their messages out. So I'll have both methods return `Task<bool>`. They return true after the success toast and false in their catch blocks. `AddDataAsync` also returns false from its empty-name guard, which is there because the method is public. `Add` then returns early on false, which leaves the form open with its input. `ClearData` only runs on success in `AddDataAsync`, so the fields survive a failure. I'll rewrite the comment to describe the new behaviour.

`Add` becomes `async Task`, and the click handler becomes `async void` so it can await it. That is the one acceptable place for `async void` in WinForms. With the await in place, `loadingPage.Hide()` runs after the save has really finished, and exceptions from `Add` itself land in the handler's catch. To stop double submission, I'll disable `buttonSave` at the start of the handler and re-enable it after the try/catch. I'm placing that last, not in a finally. If the save succeeds, `this.Close()` has already run by then. Touching a disposed control's `Enabled` could be a problem, so I should check whether setting it after close throws. Probably it doesn't for a simple property set, but it's worth a look. `Add` is public, so other callers that relied on fire-and-forget still compile, because they now just get a Task. I should check them anyway.

`loadingPage` is a form this form owns. It is hidden, never disposed, so I'll dispose it in `Dispose(bool)` when `disposing` is true, with a null-conditional check.

Tests should pin down four things. First, a save that throws keeps the form open, keeps `txtName` and the other fields' text, and does not call `LoadDataAsync`. Second, an empty name in `AddDataAsync` returns false. Third, a successful add or edit reloads the list and closes the form. Fourth, the Save button is disabled while the save is in flight, so a second click does nothing.